The group-parsing code for PPP_PCB still qualifies its PATHWAY_ROLE and PROBLEM subgroup types with an old `Message.` prefix. Those types live in the FenveLix namespace, so the references should resolve there. This keeps the group consistent with the rest of the library and lets it build and parse correctly.

Right now the consume method pops PTH, NTE and VAR as segments through PopSegmentParseAndCheckRequired and PopSegmentParseAndCheckRequiredArray. It then hands the two subgroups to ProcessGroupArray as `Message.PATHWAY_ROLE_PPP_PCB` and `Message.PROBLEM_PPP_PCB`. The file declares `namespace FenveLix`, and the group classes probably sit in that same namespace, so the `Message.` qualifier no longer points anywhere sensible. I'll write them as `FenveLix.PATHWAY_ROLE_PPP_PCB` and `FenveLix.PROBLEM_PPP_PCB`. The PCC and PCD groups and the OMS/OMQ groups get the same kind of fix, where `Message.` or `HL7.Message.` becomes `FenveLix.`.

I'm keeping the full qualification rather than dropping the prefix. That matches the sibling files, and it avoids a clash with any same-named type that might come in through a using directive. The call order, the group names passed as strings, and the argument lists all stay the same, so parsing behaviour shouldn't shift. The PPP_PCB group's CanConsume probably builds temporary subgroup instances too, and those need the same qualifier; I still need to check that. A test should parse a PPP_PCB message containing PATHWAY_ROLE and PROBLEM groups and confirm both arrays are populated.